On a fresh Mapping database the MetaData table gets created during connect, but later lookups still treat it as missing. Separately, text that starts with a quote character is turned into a malformed Access literal instead of being quoted correctly or rejected. Both should work regardless of table state or quote position, since each breaks reads and writes.

During connect, the code fills MappingTables from the schema's TABLE_NAME rows and calls CreateMetaDataTable when "MetaData" is absent. It never records the new table, so GetConnection, which checks that list, still treats MetaData as unknown for the rest of the session. The simplest fix is to add "MetaData" to MappingTables right after creating it. Re-reading the schema would also work, but it costs a second round trip for a name we already know. A test should connect to a database with no MetaData table and then get a connection for it in the same session.

The Access quoting branch tests the quote positions with IndexOf > 0, so a quote in position zero is ignored. Text beginning with a double quote gets wrapped in double quotes, and text beginning with a single quote and holding a double quote escapes rejection and is wrapped in single quotes. Either way the literal is broken. Using >= 0 makes both checks see every position. Tests should cover a leading double quote, a leading single quote, and both quote kinds in one string.